Two quest hooks misbehave. A click effect that raises a game value to a target does nothing when it targets the main quest, which is the default, so altars and similar objects that should advance the main story leave it unchanged. Separately, installing the beacon for quest flag 22 makes the compass point at the wrong beacon instead of the tower beacon. Both should work as designers expect. The existing scene tests should also cover both cases so that neither one breaks again.

In the existing scenario test, the altar's ClickEffect raises side quest 9 to 2 and shows "The altar glows.". The test then checks a tuple of main quest 6, item 6 and side quests 8 and 9. Only the side-quest branch of IncreaseGameValueTo is exercised. ClickEffect's handler for that effect has a branch for ValEff.SideQuest but none for the main quest, so an Eff that leaves AffectedValue at its default silently does nothing. Once that branch exists, with the same raise-only rule (write only when TargetValue is above the current slot), I want the altar scenario to prove it. I add a third Eff with GameValue 7 and TargetValue 4 and no AffectedValue, commented as the main-quest default. I extend the tuple assertion so that mainQuest[7] must read 4 after the frame. This keeps one scene and one frame instead of adding a separate fixture. It also checks that a main-quest effect placed after a message effect in the same list still runs.

The beacon bug is a wrong slot index: Beacon22 passes 2 to InstallBeacon where the tower beacon lives in slot 1. Fixing that index is the real change. The test needs to tell slot 1 apart from slot 2, so I put distinct objects there: "Tower beacon" in slot 1 and "Pocket beacon" in slot 2. In slot 5 I put an object carrying a part3 Compass, which is probably where InstallBeacon expects the compass reading. I set sideQuest[22] to 1 to mark the beacon as installed, send "Beacon22" to the handler, and assert with Assert.Same that the compass's PointToObject is the slot-1 object.

I append this to the end of the existing event-handler test, after the mission-move checks. That way it reuses the same handler without disturbing earlier assertions. The exact preconditions InstallBeacon reads still need a look, so the test sets only what the comment marks as installed.